Our acceptance and reload enums have unclear, inconsistently named members, and the delegation and work-time acceptance steps identify themselves with a source value whose link to the delegation approval roles is unclear. We want every acceptance step for delegations to be tagged with one clearly named delegation source, so the intended approvers are found.

Right now the four GetNextStep calls, two for the work-time role path and two for the delegation role path, pass AcceptanceSource.FromDelegation. The acceptance service adds role names only for specific sources (65/66/67 for one, 21/21a for another). Any other source leaves the list empty, so no manager qualifies. Delegation roles are keyed to ÇadanieRekrutacyjne, an unclear name, not to FromDelegation. So unless the two are aliases, which I still need to check, delegation steps probably resolve to nobody.

I'm renaming the members to plain English: Auta becomes Applications, and the delegation-related members collapse into Delegations. Every caller, including these four, then uses that one name. I could keep FromDelegation and add it to the service's check, but two names for one concept is what caused this. ReloadType gets the same cleanup (All, ChangesOnly), and its import code and comments need matching updates. Any remaining references to the old names will fail to compile, which helps. A test should confirm that a delegation-path step carries Delegations and that it yields the 21/21a approvers.